Code that calls the data proxy starts its error variable at enDataProxyError.OK in this file. Other files spell the "no error" value as Success, NoError, Error_NoErr, lSucess and more. Everything should use one agreed "no error" value, so that initialisations and checks against it mean the same thing everywhere.

In this presentation file, two places start the proxy error value at enDataProxyError.OK before a call. One is dpErr in the local block. The other is PDErr, reset before ZalveZa.Data.WSSynCaller.GetOnePage is called with it by ref. Across the codebase the same "nothing went wrong" state is written many ways: OK, Success, NoError, NOError, DBNoError, enop_NoErrorOccur and others. A comparison written against one spelling cannot be trusted to mean the same as another. Which of these names the enum still defines probably also needs a look. The project is settling on enDataProxyError.None, so I switch both spots here to None. I do not keep an alias or add a helper, because one name is simpler.

The wider edit has to be complete. Every initialiser and every comparison to the old names must move together, including the != checks in the Controls files and the int cast check in WPFitting. A missed comparison would wrongly treat a successful call as an error, or an error as success. A test should check that a call which succeeds leaves the error value equal to None, and that error handling only runs when the value is something else.